A typed "tap" command can't call a public method that takes a pointer event, such as the press, drag and release handlers on the pedals and the steering wheel. At present such a method is either never matched or breaks when its argument is converted. Tests need to press a pedal or turn the wheel by command. The command should be able to take an "x,y" screen position for that event, and it should also work when the position is left out.

The tap handler walks the components and picks the first public instance method with the right name. That method must have at least as many parameters as there are typed arguments, and every parameter beyond those must be optional. Each typed argument goes through Convert, which handles enums, strings (underscores become spaces), Action, and then falls back to System.Convert.ChangeType. A handler like OnPointerDown(PointerEventData) has a required parameter, so a bare command never matches it. If an argument is given, ChangeType can't build a PointerEventData, so the call fails.

I'll treat any parameter type that can be assigned to BaseEventData as a pointer event. I check for the base class, not PointerEventData exactly, so handlers declared with BaseEventData also match. Such a parameter may be left out when the method is chosen. If it is missing I fill it with a pointer at "0,0". If it is typed, I parse "x,y" with the invariant culture and a missing y becomes 0. I set both position and pressPosition, so a drag handler that measures from the press point sees no drag.

The event is built on EventSystem.current, which is probably null in a scene without an event system. That still needs a look, as far as what the handlers then read from it. A test should press a pedal with no argument, drag the wheel to a given "x,y", and check that other method calls still convert as before.